When a level starts, the main camera should swing from its starting tilt to the gameplay angle of (28, 315, 0) while it rises over the board. Right now it never turns: it keeps its initial rotation, so the level is seen from the wrong angle.

In the level intro, the code snaps the MainCamera to (37.3, 12, -11.8) with Euler rotation (35.6, 297.9, 0). It then starts two iTween animations. One is a MoveTo that lifts the camera to y 25.3 after a 0.2 s delay. The other is a RotateTo meant to turn it to (28, 315, 0) over 2 seconds with easeOutExpo. The RotateTo hash passes that target under the key "position". That key is probably copied from the MoveTo line below it. RotateTo looks for a "rotation" target, so it likely has no goal and the camera keeps its starting angle.

The fix is to rename the key to "rotation" and keep the values, time, delay and easing as they are. I won't replace the tween with a direct assignment, because the eased swing is intended. A test should load a level, wait past 2 seconds, and check that the camera ends at about (28, 315, 0) and at (37.3, 25.3, -11.8).